Every time a database connection opens, including the short-lived ones made for a single call, every shipped sql\*.sql file is read from disk and run against the database again. Most opens therefore repeat setup work that has already been done, so each one costs extra disk reads and statements. Only a database that has not yet had the current set of shipped scripts should get them. Once a database has them, later opens should skip the setup. When the shipped scripts change, existing databases should get the new version the next time they open.

Today FnOpen opens the SqliteConnection, lists sql\*.sql under the application base directory, sorts the names ordinally, and runs each file's text as its own command. It does this on every open, with no record of what has already been applied. The files are written to create only what is missing, so the result is correct, but a call without an open keyed connection pays for all of them every time. The cause is that the database keeps no marker of which script it has received.

I plan to read the files once per process, in the same ordinal order, and join them into one script held in a Lazy. A Lazy checksum of that text goes into PRAGMA user_version. On open I read user_version first. If it equals the checksum I return at once. Otherwise I run the script followed by setting user_version, in a single command. I prefer this to a table of applied file names because it needs no extra schema and costs one pragma read on the fast path. Because the value comes from the content, an edited file also triggers a rerun, not only a new one. The checksum is masked with &H7FFFFFF so it stays positive and fits in the pragma's integer. A collision or an unlucky match is possible but unlikely.

There are edge cases. With no sql directory the script is empty, and the command becomes just the semicolon and the pragma, which should be harmless. Joining the files with only a line feed means a file whose last statement lacks a terminating semicolon would now run into the next file. I need to check the shipped files for that. Two connections opening at once could both run the script, so it must stay idempotent, as it is now. I also need to confirm nothing else in the project uses user_version. A test should show that a second open leaves the database untouched, that user_version equals the checksum afterwards, and that changed script content runs again.